The present box test does not reach the box the way a player does. It fires the login bonus request itself, clears the cached box list and opens the PresentBox scene directly, so it never proves that Home's login bonus and Home's present button actually lead there. It also checks only the receive step and stops at the done dialog. It never closes that dialog, and it never looks at the history tab. The test should open the box from Home on a fresh day and receive the first present. On the next day it should find that present listed in the history.

Today the test waits for a logged-in player and calls RequestPlayerLoginBonus on the RequestManager directly. It nulls user.presentBoxList and opens the "PresentBox" scene through Jobs12.Open. It then checks that the first cell's title starts with the master name of the first present. It taps ReceiveBtn, waits for the list to shrink by one and reads the "受け取り完了" title from the dialog. All of this bypasses Home. The login bonus, the box fetch and the scene transition are driven by the test rather than by the game's own flow, so a broken present button or a box that doesn't refetch on a new day would go unnoticed. The neighbouring jobs are moving the same way. The reward quest test now starts from a new player and goes through Home's mission banner, and Jobs12 is gaining Home, Shown, TapShown, Label and Record helpers for this style.

A second visit is needed for the history check, so I'll factor opening the box into a helper that makes "another day". It will push the recorded loginBonusDay back by one through Jobs12.Record, open Home via HomeTests.OpenHome and tap BtnPresent under MenuHomeMain/RightAnchor/BoxBtnBase with TapShown. Then it waits until PresentBoxListMain is active and enabled, the HistoryTab is shown, the m_scrollView ScrollListBuilder reports IsInit, and no request is in flight. Rewinding the login day is the lever that makes Home's own login bonus put a present in the box. I don't have to call the request myself. Home probably fetches the box and its history anew on entry, which is what makes the second visit meaningful.

I'd rather not keep Jobs12.Open plus a manual request. That is exactly the shortcut this work removes, and keeping it would make the test pass even if Home's button were dead. Waiting on the scroll builder's IsInit, not just on a non-empty TitleLabel, avoids reading a label before the list has been built. I'll also compare against name + " x", since the title carries a count after the name and a bare prefix match on the name alone is too loose. The detail label should mention "ログインボーナス", which ties the present to its source.

Receiving goes through GameFixture.Tap on the cell's ReceiveBtn. Then I wait for three things together: the list shrinks by one, the dialog's BtnBase is shown, and the requests are idle. After that I read the dialog title, confirm the present's id is gone and tap OK with TapShown. TapShown also waits for AllBtnControllSystem to release the other buttons, which matters because the dialog's press can hold them. Before starting the next day I wait until the dialog's button is no longer shown and nothing is requesting. Otherwise the Home transition could race the close.

On the second day I tap HistoryTab and wait until user.presentBoxLog contains an entry with the received id. The first cell's title must also be shown and start with the same name + " x". Checking both the data and the label pins down that the server recorded the receipt and that the tab renders it. The test ends by opening "Title" so later tests in the "game" collection start from a known place. I'll rename the test to say it covers the history as well.

The new helpers in Jobs12 must land alongside this. I also need loginBonusDay to be a field Record can rewind. That depends on the fixture's server side and still needs a look.